Resource-string lookups across the views and commands go through methods with unclear names, such as ResourceStrings.gcu and ResourceStrings.cen. Nothing at a call site says what these methods do, and different files use different ones for the same kind of lookup. Every call site should use one clearly named lookup, ResourceStrings.Lookup, so the code reads plainly and new code has one obvious entry point. The integer IDs passed in, and the strings they return, must stay exactly as they are now.

In this file every user-facing or binding-related string is fetched by integer ID through ResourceStrings.gcu. This covers the exception text for a dock site whose content is not a SplitPanel, the binding path for the dock window header, and the two property-change notifications raised from the selected-model setter. Other files use ResourceStrings.cen for the same purpose with IDs in a different range. The names tell a reader nothing, and the two entry points suggest a distinction that callers should not have to think about.

I'm switching each call to ResourceStrings.Lookup and passing the same integer unchanged. The alternative would be to keep gcu and cen and add comments at call sites. That leaves two opaque names in wide use and keeps the split, so a single named method is better. The IDs fall in distinct ranges, negative for the gcu calls and positive for the cen calls. Lookup has to resolve both exactly as the old methods did, and I still need to check how ResourceStrings is implemented so that neither range is broken.

This is a mechanical rename across many files, including ones I'm not editing here. I need to search the whole project for remaining gcu and cen callers so nothing is left on the old names. A test should pin that Lookup returns the same string the old methods returned for a sample of IDs from both ranges. Binding paths and the property names passed to __n3073d642455807b1758cc5da must resolve identically, or bindings and change notifications will silently stop working.